The backstage project view models carry many leftover using directives, and the new-project view model is one of the worst. Its usings point at services, navigation, video, geospatial and data-entry namespaces it does not need. That clutter brings type names from unrelated namespaces into scope, which makes the file fragile. A reference such as `LogManager` can become ambiguous, or bind to the wrong type, as other assemblies change. The file should import only what it uses and should initialise its logger unambiguously. This keeps the module building cleanly without changing behaviour.

Today the new-project view model opens with a long run of using directives. Many of them look unrelated to what the class does: exchange service messages, component contracts, angles, backstage helpers, navigation services, data-entry view models, video, points, project-file operations and backstage control models. The logger field is built as a static readonly `Logger` from an unqualified `LogManager.GetLogger(nameof(NewProjectViewModel))`. With so many namespaces imported, `LogManager` probably no longer resolves cleanly to NLog's type. Caliburn.Micro, for one, has its own `LogManager`. The sibling view models I'm touching in this module hit the same kind of clash with `IHelpBrowser`, `ServiceProvider` and `Application`.

My plan is to trim this file's usings down to the namespaces it actually draws on. That leaves System, Dom, Persistence, Extensions, Licensing, Math, Model, service clients, Utility, ComponentModel, the geospatial view models and views, the session, NLog and the backstage project namespace. I'll also write `NLog.LogManager` in full at the logger field. I considered adding a using alias for `LogManager`. Spelling out the namespace at the single call site is more local, though, and it matches how the other backstage view models are being fixed, so the module stays consistent. I keep `using NLog;` because the field's type, `Logger`, is still written unqualified.

The main risk is dropping a namespace that some member of this class still needs. Angles, the settings contracts and the project helpers are plausible candidates. Before settling on the list, I need to search the body for each removed namespace's types, and the compiler will confirm the result. Nothing else should change: the logger name stays `nameof(NewProjectViewModel)`, and the static fields keep their once-per-type-load semantics. The check that matters is that the project builds without ambiguity errors or new warnings. A simple test could also confirm that the view model still constructs and that its logger is an NLog logger with that name.